The EML-to-Google-Apps migration class is hard to read, and its naming does not match the project's conventions. Parameters carry an "m_" prefix as if they were fields, for example m_FolderDictionary and m_MailSize in ProcessNsfMailMigration, and m_FolderName and m_Kbps in WriteSpeedToCsv. There are redundant casts to AtomEntry, needless string conversions, unused local copies and an unused batch result. A variable named MailBoxPath actually holds the unmigrated-mails folder. I want this cleaned up so that parameters, locals and fields can be told apart at a glance. Behaviour and public signatures' types must stay exactly the same.

This class builds MailItemEntry arrays from EML text and sends them through mailItemService.Batch. It does this both for dummy messages that create labels and for real mail. It also writes speed figures to a CSV and computes where unmigrated mails go. The code works, but the names are misleading. Parameters use "m_", which elsewhere marks a member field. The EML payload lives in a local called m_Data. In UnmigratedMailsPath, the local MailBoxPath shadows the concept of a mailbox path while really holding a path under "UnmigratedMails". Anyone reading ProcessNsfMailMigration has to check whether m_FolderDictionary is a field or an argument.

I am renaming parameters to the "p_" form with a type hint: p_FolderDictionary, p_iMailSize, p_strFolderName, p_strSubject and p_dKbps. The EML locals become strEml, which matches the name already used in the sibling class that builds batch entries. The path local becomes strUnmigratedPath. Each XML doc comment has to be updated with its parameter, or the documentation will point at names that no longer exist. WriteSpeedToCsv is private, so its callers in this class are the only ones affected. ProcessNsfMailMigration is public, but C# callers pass arguments by position, so renaming parameters breaks nothing unless someone uses named arguments. That is worth a quick search before I commit.

Several simplifications come with the renames. The casts ((AtomEntry)entries[0]).BatchData are probably redundant, since the same code in the other class is being changed to plain entries[0].BatchData. I still need to confirm that BatchData is reachable through MailItemEntry and is not hidden by a member with the same name. System.Convert.ToString("0") is just "0". folderPath.ToString() on a string is a no-op. The locals m_mailSize and emlFilePath only copy parameters, so I will pass NsfEmlPath and p_iMailSize straight to TraverseFolder.

In two places, the dummy-label code assigns the result of Batch to retFeed and never reads it. I am dropping the variable but keeping the call, because the call's side effect of creating the label is the whole point. This is the one spot where a careless edit could change behaviour, so the call must stay, with the same domain, UserName and entries arguments. I am not adding status checking there. That would be a behaviour change, and this task is purely cosmetic.

I considered also renaming the PascalCase parameters such as UserName, FolderName and Subject, and the long p_Dummy* list. Doing so would widen the change across TraverseFolder's signature and its recursion for little gain. I am limiting it to the misleading "m_" names and the obvious dead code. The field FolderDictionary and the counter m_iMailCnt stay as they are, because they really are members.

For verification, the observable results must match before and after. A dummy-label upload should still send one entry with batch id "0" and the trimmed, slash-converted label. The CSV line should still be folder, subject, Kbps and size, comma-separated in that order. UnmigratedMailsPath should still return the same directory, with or without a category, and still create it. ProcessNsfMailMigration should return the same mail count for the same input tree. The project should also compile with no warnings about unused variables in these methods.